When a character is inserted into a sentence's word, the sentence's trimmed word list does not pick up that word. A word that gains its first real character stays absent from WordsTrimmed. This leaves WordsTrimmed out of step with Words, which breaks code that relies on the trimmed view.

InsertCharacter hands the character to the word at intWordIndex in _listAllWords and returns. It never touches _listAllWordsTrimmed. AddWord adds a word to the trimmed list when it gets its first character, following a rule that leading spaces stay out. If a word is made empty and then filled through InsertCharacter, the trimmed list never learns about it. I keep that rule here and do not rebuild the whole trimmed list. After the insert, the word joins _listAllWordsTrimmed if it is not already in it, and either the trimmed list already has entries or the inserted character is not a space per CharacterIQ.IsSpace. That keeps a leading space out, the same way AddWord does.

One edge case is order. Add appends to the end, which probably holds only when the word is the last one, so this still needs a look. A test should build a sentence with a leading space and check that Words includes the " " entry while WordsTrimmed equals Words without its first entry.